The result returned when the application settings dialog closes has vague member names such as `res` and `settings`. At every caller it is unclear whether the flag means "saved" or "succeeded", and what the settings object actually is. The result should carry self-explanatory names. The solution step's save flow must keep working exactly as it does now: apply the settings, refresh the DMS profiles and broadcast the change to other steps.

In the solution settings handler, the code awaits `ShowApplicationSettings` with a deep copy of `_config` and reads three members from the result. `result.res` gates the save path. `result.settings` is assigned to `_config` and also pushed through `Af.SettingsSubject`. `result.dmsProfileList` goes to `dmsSettingChangedAction`. With the dialog's result given clearer names, this call site has to read the save flag, the updated configuration and the DMS profiles under those names instead. The ordering stays untouched: the waiting dialog is queued first, then `SolutionId` is updated, the awaited settings action runs, then `UpdateCpjlAndFpjlFilePath`, then visibility, then the broadcast.

One subtlety matters here. The object broadcast must be the same instance now held in `_config`, because this instance's own `SettingChange` handler returns early for it. So I read the configuration from a single member for both the assignment and the `OnNext` call, rather than making another copy. Another view model that handles a settings result also has to follow its own renamed members; its naming is probably tied to a different dialog result and is worth a check. A test should pin down three things. On save, `_config` and the broadcast value are the same object and the DMS action receives the dialog's profiles. On cancel, none of these steps run.